The Android phone client has stopped compiling against the updated shared client logic. The product-ordering enums and some related names it uses no longer match the common library. The category screen's popular-products request needs updating so the app builds again and still loads popular products, most popular first.

In the category screen, when `_popularHandle` is null, the code calls `GetCategoryProducts` with a `ProductsOrdering` built from `ProductsOrderingType.Popularity` and `ProductsOrderingDirection.Descending`. The shared communication library now names these values differently. Neighbouring call sites are moving to `ProductsOrderingDirection.DESC` and `ASC`, and `OnlinePrice` becomes `Price`. So this call probably no longer compiles. The popularity member appears to be `Popular` now, and I still need to confirm that against the enum definition.

The fix is to rename the members and leave the call shape alone. The positional arguments (region id, category id, two nulls, ordering, null, callback) stay as they are. I'm not switching to named arguments the way the other catalog screen does, because that would be churn for no gain. I also check that the meaning is unchanged: the request still asks for popular products in descending order. A build of the project is the main check. A test could also assert that the popular request carries popularity ordering with a descending direction.